When the overlap table is downloaded and the controller holds no overlap ID, the running sequence should stop once STATUS2 bit 0x00080000 shows the internal timer starting. Today that branch depends on the driver's own requested ID, so the stop can be skipped or triggered wrongly.

In the block guarded by `_overlapTableDownloaded`, the code reads `_lmon.OVERLAPID` into `ovlId` and `STATUS2` into `iStatus`. It then stops the sequence if `ovlId` equals `_overlapID`, or if `_overlapID == 65535` and bit 0x00080000 is set. The second test is wrong. `_overlapID` is the ID this driver asked for, not what the controller reports. So when the controller reports 65535 ("no ID held") and the timer bit is set, the stop is skipped unless our own requested ID also happens to be 65535. When our requested ID is 65535 but the controller holds some other ID, the bit alone can stop the sequence by mistake.

The fix is to test `ovlId == 65535` instead, which matches the comment's intent. I'll also reword the comment so it says plainly that the controller holds no ID. Nothing else needs to change. Tests should cover three cases with a mocked `_lmon`. First, the controller reports 65535 with the timer bit set while `_overlapID` is some other value: the sequence stops. Second, the controller reports an unrelated ID with the bit set: it does not stop. Third, the controller reports a matching ID: it stops regardless of the bit.